Any signed-in user can mark someone else's background notification or push message as read just by knowing its id. Marking a notification read should only affect notifications that belong to the caller. When the id is not the caller's, nothing should change and the call should report false.

Today UpdateMobileappBackgroundNotificationQueue runs its update on mobileapp_background_notification_queue filtered by id alone. UpdatePushQueNotificationQueue hands the id to PushQueueService.UpdatePushQueueStatus, which filters push_queue by push_id alone. The controllers already have the authenticated user's id at hand but never pass it down. So ownership is never checked.

I'll add a person_id parameter to both methods. The background update gets a person_id condition, so a foreign id matches no row and returns false. For push, I'm making UpdatePushQueueStatus take an optional person_id. Other callers of that method may not have a person to give, and the optional parameter lets them keep the current behaviour. The SQL skips the person filter when the parameter is null, with a cast so the null is typed. All three controller call sites need to pass the caller's UserId.

Tests should check three things for both queues. Marking your own notification returns true and sets status to 1. Using another person's id returns false and leaves status unchanged. An unknown id returns false.